There is currently no way to send a controller-side command (pairing, id, action name) to the host over the relay as a relay envelope. Controllers should be able to do this. The ten-minute button needs to set a ten-minute preset, and start/pause needs to follow whatever phase the host is in.

Right now RelayMessages builds envelopes for hello, snapshots and acks, and it has ToJson, TryParse and Classify. It has nothing that turns a CommandMessage into the "command" envelope a controller sends. I want a Command method that stamps Version 1, Type "command", SessionId from PairingId and CommandId from Id. It also maps the action to a ControlCommand: "set_10_minutes" becomes an applyPreset with PresetMinutes 10, and "start_or_pause" becomes "startOrPause". Any other action passes through unchanged as the Kind. The controller can't know the host's phase, so I leave resolving startOrPause into start, pause or resume to the host rather than guessing. The method throws on a null message and honours the cancellation token before it builds anything.

Tests should pin down several things. A plain "reset" should carry the id and pairing and classify as ApplyCommand. "set_10_minutes" should survive a JSON round trip and bring the display to "10:00" even after a one-minute setDuration. "start_or_pause" should come out as kind startOrPause. An already-cancelled token should throw. An end-to-end check through the relay worker is probably worth having too.